In the socios report, the applied filters for payment form and payment method show raw enum names, such as "Red_Pagos" or "No_Seleccionado", not readable labels. These filter descriptions should show the same friendly text users see elsewhere, so the report reads properly.

Today, when formaDePagoFiltro is not FormaDePago.Todas, the socios query is filtered and the filter label is set with formaDePagoFiltro.ToString(). The same happens for medioDePagoFiltro when it is not MediosDePago.Todos. ToString on an enum returns the identifier, underscores included, so the filtros object carries text like "Red_Pagos" into the report header. The clean fix is to call ToFriendlyString() on both enums, the helper the app probably already uses for these values. I prefer that to building the strings inline or adding a switch here, because the Excel export should use the same helper for its FormaDePago and MedioDePago cells, and all of these labels should read the same way.

The Where clauses stay as they are, and so do the else branches. A test should set each filter, check that the filter text equals ToFriendlyString() for that value, and include an underscore member such as Red_Pagos or No_Seleccionado so a fallback to the raw name would be caught.